Approving a stock plan writes the checker and check date first, then creates the transfer bill as separate steps. If the transfer creation fails, the plan stays marked approved with no transfer. Approval and transfer creation should succeed or fail together.

Right now the approval method runs an UPDATE on the table named by MvarItemKey, setting HChecker and HCheckDate. Next it reserves an ID and bill number under bill type 1207. Then it calls h_p_Kf_MoveStockBill_Add. Each oCn.RunProc call stands alone, so an exception after the first one leaves the checker and date committed. The catch block only sets sReturn and rethrows. I want to wrap the update and the procedure call in one transaction on oCn. I begin it just before the update, commit right after the procedure, and roll back in the catch before rethrowing. Doing this on the existing connection object fits how the class already talks to the database. A compensating "un-approve" update in the catch would be fragile, because it could fail too.

There are things I still need to check. I must confirm that the ID and bill number reservation in between uses the same oCn or its own connection. If it uses its own, a reserved number may be consumed even on rollback, which is probably acceptable. I also need to know whether RollBack is safe to call when BeginTran never ran. An exception thrown before BeginTran would reach the catch with no open transaction. A test should force the procedure to fail. It should then check that HChecker and HCheckDate are unchanged and that the exception still reaches the caller.